The startup output reports the Google sign-in state right after the main scene loads. At that point sign-in probably has not finished, so the line can give a stale or misleading state. The status should be reported later in the run, when it reflects the real state.

Right now Main calls Scene.LoadMain, prints the save folder, and then at once prints "signed in:" with CGoogleManager.Instance.isConnected and GetName(). After that it prints "start", reads CGameInfo.Instance.CurMapIdx and runs a loop that prints "chapter changed" when the chapter moves on. Sign-in is probably asynchronous and progresses while that loop runs. If so, reading it right after loading likely shows disconnected with an empty or placeholder name, even though the session later connects.

I'll move the same line to after the loop, next to the server time report and before "end". That way it shows the state after the game has had time to connect. I'm keeping the output text exactly the same so anything that reads these lines still works. Polling or waiting on a connection callback would be more precise. But the loop already gives time for sign-in to progress, so simply moving the line is enough. If sign-in still hasn't finished when the loop exits, the line will still say false, and that is an honest result. A test should check that "signed in:" appears after "start" and before "end".